The car-following script in the `follow` MonoBehaviour is hard to read because its working variables have meaningless single-letter names. `i` holds waypoint progress, `d` is the current target index and `a` is the distance to the target. There is also a redundant `1*Time.deltaTime`. Anyone tuning the path-following has to reverse-engineer what each value means first. I want these renamed so their purpose is obvious at a glance, without changing how the car moves, turns, spins its wheels or advances through waypoints. This is a readability cleanup only. Behaviour in play must be identical.

Today `i` is a double that starts at 0 in Start and grows by 0.5 each time the car enters a trigger tagged "waypoint". The doc comment explains that two triggers advance one target. In Update, `d` truncates `i` to an int and clamps it with `Mathf.Min` against `target.Length - 1`. The script then uses `target[d]` as the goal for `MoveTowards` and for the `Quaternion.Lerp` calls on the body and the steering transform. `a` is the magnitude from the car to that target, and it feeds `lastDist`. None of these names says what the value is. The intent survives only in the comments.

I'll rename `i` to `targetProgress`, `d` to `targetIndex` and `a` to `distance`, and I'll drop the `1*` multiplier from `step`, which has no effect. I'm keeping the double-with-half-steps scheme rather than turning it into an integer trigger count. The existing comments document the 0.5-per-trigger and truncation behaviour. Changing the representation would be a behavioural refactor and could shift when the index changes.

The odd `lastDist` branch assigns `distance` in both arms. I'm leaving that logic as it is and only renaming the local, because simplifying it isn't part of this task. The same goes for `curSpeed` being applied per frame without deltaTime, and for fetching the Animator every frame. All three are out of scope.

The variables are private to this class, so nothing else should need edits, though a quick project search for any serialized reference wouldn't hurt. A check should confirm that the car still reaches each target after two waypoint triggers, stays on the last target once progress passes the end, and rotates exactly as before.